The ArcGIS utility helpers pick their COM classes by ProgID strings. A typo or a missing registration only shows up at runtime, and the compiler never checks the string against the ESRI assemblies we already reference. One finally block releases the cursor with Marshal.ReleaseComObject without checking what it holds, so a cursor that is not a COM object makes cleanup throw. The feature-creation helper sets geometry through an unclear Shape_2 accessor. Helpers such as WorkspaceIsShapefileWorkspace, IFIDSetToList, ILongArrayToList, FindLayerByType and GetLayerExtension should also be callable as extension methods on the interfaces they take.

Today every factory helper gets its type the same way. CreateSpatialReferenceBySRID, the shapefile, in-memory, scratch and file-GDB workspace creators all call Type.GetTypeFromProgID with a literal string, then hand the result to Activator.CreateInstance and cast it to the factory interface. If a string is wrong or the class is not registered, the lookup returns null. The failure then appears inside Activator.CreateInstance, far from the real cause. The interop assemblies already expose the coclass types directly: SpatialReferenceEnvironmentClass, ShapefileWorkspaceFactoryClass, InMemoryWorkspaceFactoryClass, FileGDBScratchWorkspaceFactoryClass and FileGDBWorkspaceFactoryClass. Using typeof on those binds at compile time. I keep Activator.CreateInstance and the existing casts, so the rest of each method stays the same and I change one thing per method. I qualify the DataSourcesFile and DataSourcesGDB types fully so I don't need new using directives. SpatialReferenceEnvironmentClass is unqualified, so I need to confirm ESRI.ArcGIS.Geometry is already imported. The project also has to reference the DataSourcesFile and DataSourcesGDB interop assemblies, which I should check.

When the feature is created, the geometry is assigned through Shape_2. That name is unclear. The plain Shape property on IFeature is the documented setter and says what it means, so I switch to it. Store() follows as before.

In the method that collects object IDs, the finally block calls Marshal.ReleaseComObject on a non-null cursor. That call throws ArgumentException when its argument is not a COM object. A managed ICursor, such as a test double, would then make cleanup throw from inside the finally and hide the real outcome. Guarding the call with Marshal.IsComObject keeps the release for real COM cursors and skips it otherwise. Other ReleaseComObject calls in the file probably deserve the same check, but I'll only touch this one now.

For usability, I add `this` to the first parameter of WorkspaceIsShapefileWorkspace, IFIDSetToList, ILongArrayToList, FindLayerByType and GetLayerExtension. That lets callers write workspace.WorkspaceIsShapefileWorkspace() or map.FindLayerByType<T>(). Existing static call sites keep compiling unchanged. Extension methods only compile in a non-generic static class, so the containing class must already be static; I need to confirm that. I don't rename anything, because the names are already public. The OGC side gets the same treatment: Serializer becomes a static class so Deserialize can take `this XmlReader`. An unused XmlConverters using goes away. OgcWebResponse implements IDisposable with an empty Dispose, since ExceptionDialog still reads its MemoryStream after the using block.

Edge cases include WorkspaceIsShapefileWorkspace keeping its null check. That matters more now, because an extension call on a null workspace reaches the method instead of failing at the call site. FindLayerByType and GetLayerExtension should be checked the same way, since GetLayerExtension already tolerates a layer that isn't ILayerExtensions through its `as` cast. Switching to typeof does not change how many factory instances are created. Each call still creates one through Activator.CreateInstance.

Tests should pin down a few things. Each workspace helper should return a non-null workspace of the expected factory kind. CreateSpatialReferenceBySRID should return a reference with the requested factory code. WorkspaceIsShapefileWorkspace should return true for a shapefile workspace and false for a file GDB. The object-ID method should finish without throwing when handed a non-COM cursor. The extension-call syntax should compile alongside the old static form.